When evolving a Froggle, pressing Auto on the "add zomons" screen can pick a Froggle that is currently a member of the player's team as evolution fodder. That takes a creature out of the player's lineup without warning. Auto-add should only choose eligible Froggles that are not in a team, so the team member stays in the inventory.

The evolve flow goes like this. Zomon.ShowEvolve opens, the player taps a free Froggle, then Zomon.ShowEvolveAddZomons opens the inventory picker, and InventoryScreen.AutoButtonClicked fills the required slots. The auto-fill probably chooses from every matching creature in Player.Inventory and does not skip those in Player.Teams. Confirming then consumes them, so a Froggle at Player.Teams[0].members[1] can disappear. Manual selection probably already treats team members as unavailable, since the test picks the target with FreeCell. The fix I want is for the auto-add candidate filter to exclude team members the same way that "free" cell logic does. Simply blocking confirmation would still leave Auto proposing an invalid choice.

The test starts from the richer first game. It premium-enhances a free Froggle so it becomes evolvable, opens evolve on it, auto-adds and confirms. It should then pin down that the team's second member is still among Player.Inventory.Keys. It should also check that exactly 2 Froggles remain in the inventory, which shows that free ones were consumed instead and the evolution actually went through.